FiscalPeriodForm still derives from PeriodFormBase and reaches the fiscal-year and date helpers through AppGlobals and DateUtility. Forms elsewhere in the project are moving to the shared common form base and the common modules FK01 and Com06. This form should follow that convention, deriving from the common base form and reading the fiscal-year state through the same shared modules. It matters because a split between old and new names can let the year-end date set by one path differ from what the budget query reads. Screen behaviour and error messages must not change.

In SetNengetu the form calls AppGlobals.FK01_CalcKessanYmd with txtKikan.Text. That call fills AppGlobals.gstrSetlYmd with the fiscal year-end date. The form then derives the year start, the month start and end, the previous month, and the same month a year earlier, and every step but the month start goes through DateUtility.Com06_99toDD, Com06_ToDate and Com06_DayFmt. Finally it passes AppGlobals.gstrSetlYmd to BudgetQueries.GenHANB_NDO. The class inherits PeriodFormBase. Nothing in this logic is wrong. What is out of step is where it gets its base class and helpers.

Other forms are being moved onto one set of names at the same time. CompanyAddForm switches to FRM_COM01_001 as its base and uses FRM_COM09_001 as its processing dialog. PaymentScheduleForm and FRM_F23_001 switch their global state and their calls to FK01, with date and ini helpers on Com06 and Com05. This form should match them. It should inherit FRM_COM01_001 and call FK01.FK01_CalcKessanYmd, FK01.gstrSetlYmd and the Com06 date routines directly. The older names are probably thin wrappers or aliases. I would rather not keep a second path to the same state, so I won't add forwarding members to PeriodFormBase or AppGlobals.

The part that needs the most care is gstrSetlYmd. FK01_CalcKessanYmd writes it as a side effect, and SetNengetu reads it three times after that: for strToYmd, for Wfd and for GenHANB_NDO. All four uses must point at the same field. If the calculation wrote FK01.gstrSetlYmd while the budget query still read an AppGlobals copy, the query would get a stale or empty year-end date with no error. So I change all of them together. I also need to check that nothing else in this file still reads or writes the old name.

The base class swap needs a look before I rely on it. FRM_COM01_001 has to give this form everything PeriodFormBase gave it. That could mean shared controls, overridable hooks or startup checks. txtKikan is probably a control on this form's own designer part, but I should confirm it is not inherited. I also need Com06.DATESTR_TYPE.YMD to be the same enum the old DateUtility call used, so that Com06_ToDate parses the same way.

The behaviour must stay exactly as it is. Any nonzero return from FK01_CalcKessanYmd still gives "基準日は最古の決算年月日以後を指定してください。". A GenHANB_NDO failure still replaces PO_ErrMsg with "月次予算ﾃﾞｰﾀに取得に失敗しました". The year start is still found by going back a year and forward a day, so 20240331 becomes 20230401. Going back a month from a day-01 start still carries January into the previous December. If txtKikan.Text is shorter than six characters, Substring still throws and the Catch block handles it. I am not changing any of this, only which names the code reaches through.

A test should fix these results for a few txtKikan values: a mid-year month, a January, and a date near the year-end. It should check the year start, the month start and end, the previous month, and the same month a year earlier. It should also check that the value GenHANB_NDO receives is the year-end that FK01_CalcKessanYmd just produced. Beyond that, the project should build with no references left to PeriodFormBase, AppGlobals or DateUtility from this form.